The digit layout code in the interface number prop, and similar interface controls, is cluttered with casts that restate types the values already have. The code should be easier to read with these casts dropped, while digit placement and control behaviour stay exactly as they are.

When laying out each digit, the number prop casts sprite.Atlas to Prop_AtlasItem twice: once to centre the digit at the running width plus half its width, rounded, and once to add that width to _totalWidth. Atlas is probably already typed as Prop_AtlasItem or something exposing Width, so the cast only adds noise. I will read Width straight off sprite.Atlas. The same cleanup applies to the `as` casts after AddComponent<T>() and on HoldGestureRecognizer in the other controls, since those already return the right type.

Before dropping the cast, I need to check the declared type of Atlas. If a derived type hides Width with `new`, removing the cast would bind to a different member and change the layout. If the static type is Prop_AtlasItem, the result is identical, and a hard cast could never have thrown there. A test should pin the commented case: digit widths 10 and 12 give x positions 5 and 16 and a total width of 22, with _maxHeight unchanged.